The unit test for field type definitions uses throwaway names like obj, data1, o2 and data2, which hide what each value holds: the raw field table, the parsed field data, the raw type list and the typed definitions. Rename them to say what they hold, so the test reads clearly, without changing its behavior.

The static Test method, marked [UnitTest], parses a JSON grid of field type ids into a FieldTypeData. It then parses a JSON list of id/name pairs into a List<FieldTypeDef> and passes that list to Def<FieldTypeDef>.Load. Nothing is wrong with what it does. The problem is the names: obj and o2 are untyped JSON results, and data1 and data2 are their typed forms. A reader has to trace each call to know which is which. I will name them after their content: fieldTable, fieldTypeData, fieldTypeList and fieldTypes.

This is part of a wider cleanup. The same pattern shows up elsewhere. An o2 variable inside a loop in a template deserializer becomes template. The i1/i2 parse outputs in the grid code become group/part. The behavior must stay identical, including the null context argument. fieldTypeData is still unused after the rename, and I will keep it, since deserializing it still exercises FieldTypeData. The test itself pins the behavior, so its outcome should not change.